Sound cooldowns expire too fast when more than one instance of this audio component is active in the scene. The shared cooldown list is advanced once per instance each frame. Cooldowns should count down at real time no matter how many instances exist, so grouped sounds are throttled as intended.

The cooldown entries live in a static `_cooldownData` list that every instance shares, but `Update` is an instance method. Each active component walks that list and subtracts `Time.unscaledDeltaTime` from it. With N instances in a scene, each entry loses N times the frame delta per frame, so a group's cooldown ends early and `CheckCooldown` lets sounds through sooner than it should.

The fix I want is a static `_lastUpdateFrame` field. At the top of `Update` I compare it to `Time.frameCount` and return early if they match, then record the current frame. That way only the first instance to run in a frame advances the shared timers, and I don't have to move the logic into a singleton or a separate manager. It starts at -1 so the first frame is never skipped. A test should run two or more instances for a known number of frames and check that a cooldown expires after the same elapsed unscaled time as with one instance.